The overlay setup dialog rotates the camera direction wrongly, so the adjusted view points the wrong way. Closing the dialog also fails with a null reference when no video overlay helper has been assigned. Both should behave: correct direction, clean close.

When the direction is adjusted, the code takes yaw from Math.Atan2(Dir.Y, Dir.X), which is already in radians. It then passes that through Basic.BaseAngle.Deg2Rad, which shrinks the angle a second time, and rotates about Y. Yaw measured in the X–Y plane is a turn about Z. My aim is to undo the yaw before the second matrix rotates about Y by Rad, so I use m.RotateZ((float)-yaw) and drop the extra conversion. Negating the angle turns the direction back toward the X axis. Probably Rad is then applied and the yaw is restored further down; that still needs a look. A test should pin down that a direction such as (0,1,0) lands on the X axis after the first transform.

In SetupOverlayDlg_FormClosing, the handlers are unhooked from videoOverlayHelper without a check, so closing a dialog that never received a helper throws. The simplest fix is to return early when videoOverlayHelper is null, since there is nothing to unsubscribe.